When the relay board closes its TCP connection, the card's receive loop never stops. It keeps completing at once and pins a CPU core until the card is disconnected. A remote close should end the loop quietly so the host process stays idle.

In the receive callback I call socket.EndReceive and go straight to decoding the buffer with Encoding.ASCII.GetString. The existing comment assumes a closed socket throws there, and that the swallowed exception ends the loop. A graceful close from the board does not throw. EndReceive returns zero, the empty message gets processed, and the loop re-arms a receive on a connection that is already shut. That receive completes immediately, again and again, which is a busy spin. The fix is to return as soon as length is 0, before decoding or re-arming. Relying on an exception or a later check would still leave one empty pass.

For the test, in the existing connection test I reconnect, have the fake board accept the connection and close it at once, and let things settle. Then I sample the process's TotalProcessorTime over a one-second window and assert it stays under a generous bound, 400 ms. Finally I disconnect so the later steps in the test still start from a clean state.